Reading SdDtf data fails or gives wrong results for nodes in two cases. The first is a node that refers to a child node placed later in the nodes array. The second is a node whose file has no "items" or "nodes" key, because the writer leaves empty lists out. Children should resolve wherever they stand in the array, and a missing key should read back as an empty list, just as a node built in code has.

Right now LoadFromJObject resolves child node indices eagerly. It calls context.Nodes.ElementAt(i) for each index while the node itself is loading, and the comment there assumes the children are already in the context's node list. The writer gives no such ordering promise, and the context's node list is probably set only after the whole nodes array has been read. So a forward reference, or any reference at all during the read, can throw or pick the wrong node. I'll keep the indices as a materialized list and make Nodes a deferred Select over context.Nodes.ElementAt. Lookups then happen on enumeration, after the context is complete. I'm not reordering the array or doing a second pass. The lazy projection is cheaper and fits the way the list is filled. One edge case: every enumeration looks the children up again. That should be cheap, but it depends on context.Nodes staying stable.

Second, when "items" or "nodes" is absent, Items and Nodes are left at whatever they were before, probably null. Yet the writer omits empty lists, and the value constructor starts with empty ones. So at the start of the load I'll set both to empty lists, and the branches that read the keys overwrite them when the keys are present. Tests should cover three things: a parent that lists a child placed later in the array, a node with no "items" or "nodes" keys reading back as empty lists, and a write-then-read round trip of a node with no children.